Several test classes in the console test suite each carry their own private copy of the same two reflection helpers. One reaches a window's non-public instance method and the other reads a non-public field. The copies are identical apart from a parameter name and their visibility, so any change to how tests reach into a window's internals has to be made in several places. I want one shared set of these helpers that every console test uses.

Each test class, including the iDPG3 one here, declares a private static Call that looks up a method with BindingFlags.Instance | BindingFlags.NonPublic and invokes it. Each also declares a Field<T> that reads a field with the same flags and casts it. Another test class exposes the same pair as internal, and the CardConsole helper has its own Field and Call. That is four or more near-identical bodies. A fix to lookup behaviour, such as a clearer failure when a member name is misspelled instead of a NullReferenceException, would have to be repeated in every copy.

I'm moving the pair into one static WindowHelpers class with the same signatures. Callers switch to WindowHelpers.Call and WindowHelpers.Field<T>. I could have made every class reach the internal copies on the Pgc2 test class, but that ties unrelated tests to one fixture, so a neutral helper type is better. I keep the signatures and binding flags identical so every call site behaves exactly as before. That includes the params object[] args forwarding, which RefreshLogData relies on when it passes the file and has its result cast to bool.

Once the helpers are removed from this file, the BindingFlags usage here goes away, and the System.Reflection using may need a look. The other classes, and probably the CardConsole wrapper, need the same edit. No new test is needed. The existing iDPG3, PGC2 and APC console tests compiling and passing unchanged is what pins down the refactor.